Instant Share email sending has three problems. The address cache receives the raw To box text rather than the cleaned recipient list. After a send, the single-image bitmap stays in the session, so the next activation reuses the stale image instead of reading the tray. In single-image mode, the original file list is never recorded. All three should be fixed so recipients, attachments and later sessions behave consistently.

When a send succeeds, the code calls EmailAddressCacheHandler.UpdateCache with _ToTextBox.Text. That is whatever the user typed: duplicates, stray separators and invalid entries included. PageValidation already builds NewToEmailList as the cleaned list, so the cache should receive that instead. It would be worth checking that NewToEmailList is in a format UpdateCache accepts, and that it is always populated on this path. After sending, only _SessionObject._To is cleared. _Bitmap survives, so the next activation probably takes the single-image branch again with the old picture instead of reading the tray. Setting _Bitmap to null alongside _To fixes that. The subject and message stay in the session as before.

In the single-image branch, _OriginalFileList is never assigned, while the multi-image path presumably sets it. I will assign it from _ImagePath[0] before AddImageToAttachmentArray, so later code sees the right source file. Tests should cover three things: the cache receives the cleaned list for messy input, the bitmap is null after sending, and _OriginalFileList holds the selected path in single-image mode.